The shape-intersection-removal code in Lorderia.Framework.Algorithms no longer builds now that the framework is moving to the Lorderia namespaces. Its angle normalization is written as extension-style calls on float and double values, such as arc.StartAngle.GetAngleInZeroTo2PI(), and those calls no longer resolve. The file also refers to Manipulator by a short name that needs to point unambiguously at the one in Lorderia.Framework.Shapes. I want the file to compile against the Lorderia framework with arc splitting and intersection-angle collection behaving exactly as before, because hatch and boundary cleanup depend on these angles.

Wherever this file needs an angle folded into the range zero to 2π, it calls GetAngleInZeroTo2PI as if it were a method on the value. SplitArcByShapes does this for the arc's start angle. The code that collects an arc's own endpoints does it for StartAngle and for StartAngle + SweepAngle. The ellipse–arc intersection loops do it for each candidate angle and for its opposite, which is the angle plus π. AddNormalizedAngle does it once more, on a value cast to float, before sorting the result into the list against angles[0]. The file already calls MathUtil for the other angle helpers, such as AngleOnOrInsideRange and FloatEq, so normalization is the one helper still used in the extension style.

With the namespace move, the extension form probably no longer binds. The files that change alongside this one show a general rename to Lorderia with APIs being adjusted; IntersectionTypes.NoIntersection, for example, becomes None. My fix is to call MathUtil.GetAngleInZeroTo2PI(x) directly at every site. I could instead restore an extension class for float and double. That would bring back a second way of writing the same operation, and this file already uses MathUtil everywhere else, so the static call matches the existing style and leaves only one thing to keep in step.

Overload resolution needs care. Some arguments are float: arc.StartAngle, and the values explicitly cast with (float) in AddNormalizedAngle and in the opposite-angle code. Others are double, such as angle and oppositeAngle in the spots where the result is then cast with (float)MathUtil.GetAngleInZeroTo2PI(...). At the site around AngleOnOrInsideRange, the result is assigned back to angle, which is probably a float there. That only compiles if MathUtil has a float overload that returns float. Double does not convert to float implicitly, so I need to confirm that MathUtil offers both a float and a double overload. I will keep every existing (float) cast exactly where it is, so each call site keeps the precision it has today and picks the same overload. Dropping or moving a cast could quietly change which rounding happens before the angle reaches AddNormalizedAngle, and that function compares the angle against angles[0] in a loop.

The sum StartAngle + SweepAngle stays a float expression passed straight to the helper. I will not widen it to double first, because that would change the end angle slightly for arcs near the wrap point.

The other edit is adding a using alias, Manipulator = Lorderia.Framework.Shapes.Manipulator, at the top. It probably resolves an ambiguity between that type and another Manipulator that is now in scope. I still need to check the Manipulator references in this file to confirm they mean the Shapes one. One of the algorithms files changing alongside it gets the same alias. The remaining Lorderia-prefixed types in this file already match the new namespaces, so nothing else here should need renaming.

Since behavior must not change, tests should pin the normalized angles rather than just checking that the code compiles. I would cover arcs with negative start angles, arcs with start angles above 2π, arcs with negative sweep so that the branch for negative SweepAngle in AddNormalizedAngle runs, and an arc whose end lands exactly on 2π. For the ellipse intersection path, a case where the opposite-angle branch supplies the hit would confirm that the π-shifted angle still comes back normalized into the list. Comparing the resulting angle lists and split shapes from SplitArcByShapes with known expected values would catch any overload or precision drift.